In the review-first self-test, the helper that counts files in the output folder is called SaturatedCount. The name says nothing about what it measures, and it makes every assertion that uses it harder to read. Those assertions check that nothing is saved while a capture is held for review, that accepting saves exactly one file, and that discarding or replacing saves nothing. Please give the helper a name that plainly means "how many captures have been saved," so the test reads as what it checks. Behaviour must not change.

The self-test creates an output folder and defines a local function, SaturatedCount, that returns Directory.GetFiles(output).Length. It then sets CaptureSettings.OutputFolder to that folder, turns SaveToFolder on and CopyToClipboard off. The whole test treats that number as the count of captures that have been published to disk. It expects zero while the editor is in review. It expects one after AcceptReview. It expects the count to stay at one after TestDiscardReview and after SetDocument replaces the picture under review. With ReviewFirst false, it waits for the count to reach two. "Saturated" fits none of these uses. The meaning is unclear, and a reader has to find the definition to understand a failing Expect.

I'm going with a straight rename to SavedCount. It matches the failure messages already in the test, such as "Accepting did not save exactly one file" and "was saved before it was accepted". I thought about inlining Directory.GetFiles(output).Length at each call site. That would repeat the path logic in about half a dozen places and read worse. A named local function that states its intent is better.

The function is local to this method, so every reference is in this file. I need to update the definition, the first review check, the post-accept check, the discard and replacement checks, and both the WaitFor and the Expect in the review-off step. I won't touch anything else: the count logic, the message strings, the settings and the order of steps stay exactly as they are. One thing to keep in mind is that the count includes any file in the folder, not only images. The name "saved" still fits, because the test controls the folder and only the capture pipeline writes to it.

This is a pure rename, so nothing new needs testing. The existing self-test should pass exactly as before, with the same zero, one, one, one and two expectations at each stage. The build will confirm that no reference to the old name is left.